The dashboard's channel chart breaks when a client reports a channel that has no colour assigned, such as 169 when only 165 is mapped. It should draw that slice in the unknown-channel colour instead. Also, when a refresh returns no items, the old slices and client total stay on screen. The chart should empty and show 0 clients, so the dashboard never displays stale data.

Right now, when a chart item has a channel, its colour is looked up in _channel2Colors through the indexer. The comment states the invariant: every channel that can reach RefreshChartItemsAsync must have an entry. That does not hold in practice. A channel like 169 is not in the table, the indexer throws KeyNotFoundException, and the whole chart refresh fails for one odd channel. I could add more channels to the table, but that keeps the fragile invariant alive, and the next unmapped channel breaks it again. The table already has an entry for the unknown marker, StaticDashboardFields.UNKNOWN_CHANNEL, so I'll use TryGetValue and fall back to that colour. This probably assumes the unknown entry is always populated, and I should confirm that where the dictionary is filled. The doc comment on _channel2Colors needs updating to describe the fallback.

The second problem is in the refresh path. _totalClients is reset and _chartItems cleared only inside the `_total > 0` branch. So an empty result leaves the previous slices and total showing, which the comment treats as intended but which is stale. I'll move the reset and clear ahead of the check so an empty refresh shows an empty chart with 0 clients. Tests should cover two cases. An unmapped channel should get the unknown colour without throwing. A refresh with items followed by an empty refresh should leave no items and a total of 0.